Two arena problems need fixing. The ArenaMelee bot's attack reach is listed shorter than its real attack distance, so its reach is understated. And the arena weapon store hides the entry right after the header, so one weapon can't be bought. Both should match the actual game.

The arenaBots table pairs each bot script with an attack reach. ArenaMelee currently has 1.4, about the same as Slave and ArenaLumberjack at 1.2. Its melee attack actually lands from farther away, so the table understates it. Whatever reads this reach, probably for placement or range checks, works from the wrong number. I'm setting it to 3 instead of touching the bot's own behaviour, because the table is the one place this value lives.

In the store, the code splits the ArenaWeapon text resource on newlines and makes a "Buy" MenuButton for each line from index 2, taking the name after the first colon. That skips two lines. Only the first should be skipped, and the second is a real weapon that never appears. The loop should start at index 1. BuyWeapon gets the same index through the captured weapon variable, so it stays aligned with the file.

I still need to check that line 1 of ArenaWeapon has a colon, or Split(':')[1] will throw. I also need to check that BuyWeapon and the files changing alongside this accept id 1. A trailing empty line could produce a bad button the same way. A test should check that the store button count equals the line count minus one, and that the first button buys weapon 1.